Applying a configuration or pasting a preset misbehaves in three cases. A preset whose name is in Cyrillic (five letters, ten bytes) does not match the copy already on the amplifier, so it gets written again. An amplifier with every preset cell in use receives a write to no valid cell instead of a refusal. Copying a channel to an amplifier of different firmware changes a preset that the target already had. Apply should stop with "Error. No free preset cell in amplifier N for preset NAME" and leave the EEPROM alone. Paste should fail as a write error. Existing presets must stay unchanged.

Today the preset Name setter cuts names to 10 characters and stores the character count in the length byte. The amplifier keeps the UTF-8 byte count there. A Cyrillic name like ДИНАМ is 10 bytes but 5 characters, so the copy held in the configuration probably disagrees with the one on the device. When apply checks `dev.PresetNames.Contains(p.Name)`, it then writes the preset again. The fix is to trim the name by whole characters until its UTF-8 byte count fits in 10, and to store that byte count. Cutting bytes directly could split a two-byte letter, so I won't do that.

When every cell is full, `Presets.PresetFreeN` returns -1, and both apply and paste pass that value straight to `TCPnet.WritePresetToDevice`. I'll check for -1 before writing. In apply I'll log "Error. No free preset cell in amplifier " + dev.Id + " for preset " + p.Name and return `ExitStatus.WriteError`. In paste, -1 goes down the existing write-failure branch, so the user sees "Paste preset …: WriteError". Returning early rather than trying some fallback cell means nothing in the preset area or the preset-number bytes changes.

The copy path appends a converted preset to the target and points the channel at it. When firmware differs, though, it converts PickLimit into `Tamp.PL[TpresetId]`, which is the target channel's earlier preset, not the new one. I'll write into `Tamp.PL[Tamp.CL[targetParams.ChId].PresetId]` instead. Two smaller faults I'll fix alongside. `Empty()` tests `Tree.Nodes == null`, which never holds, then indexes `[0]` on a tree that may have no roots. Counting the nodes is the right check. The type padding appends only two spaces before taking three characters, which throws on an empty type.

For the tests I need to shape amplifier memory after tuning but before connecting. `Reconnect` gets an optional `prepare` callback that receives both amplifiers and runs under `app.Amps.Sync`. It runs after the tuned defaults are set, so it can override them.

The apply test now renames RTRIP1 in slot 2 to the Cyrillic name, stored with length byte 10. It asserts that the first amplifier's memory is byte-for-byte the same after apply, and it keeps the existing input-gain check. A new test fills every preset cell of the second amplifier and copies a file channel onto it. It clicks apply through `BeginInvoke` and waits for completion, so a dead apply thread shows up as a timeout rather than a hang. It then asserts the message text, an unchanged preset region, and zero preset-number bytes. For the copy bug, I set the file's second amplifier to firmware 3 and copy one channel into channel 1. Its PL[0] is probably also used by the other channel, so I assert it is unchanged.

The paste test in the other suite grows to fill the target up to its last free slot. It pastes once successfully, then asserts the second paste yields only the WriteError message, with the slot and preset number still from the first paste.